The CSV tree export is broken in two ways. Every data row comes out empty, because nothing is put into a row before it is written. The row counter is also shared across exports and never resets, so a second export continues numbering where the first one stopped. Each row should carry its row number, level, name and comment, and each exported file should number its rows from 0.

Right now ExportToCsv creates an empty columns list and passes it straight to writer.WriteRow, so every item gets a blank row under a header of "Row", "Level", "Name" and "Comment". RowNumber is a static property that returns _rowNumber and then increments it. Its comment says outright that the count is shared by all instances, and nothing resets it, so a second Export keeps counting from where the first one stopped. To fix this I reset _rowNumber to 0 at the start of Export, inside the using block, and I change that doc comment so it describes the per-file numbering.

For each row I cast the item to VEItemUI with "as". If that works, I take Level, Name and Description from it. If it doesn't, I fall back to item.Name and leave Level and Description null. The values must be added in header order. I'm not yet sure how AddColumn handles null values, so that needs a check. Tests should confirm that the rows are filled in, that nested items come out depth-first with parents first, and that two exports in a row both start at 0. The static counter is still not safe when two exports run at once.